The drawing tools in the design editor (circle, two-point arc, trim/split, mirror, rotate, copy and line) each handle snapping, the F8 horizontal/vertical lock and the committing of a new part in their own way. Each tool picks its own part id, writes its own undo entry and clears redo by hand. Small differences between these copies make it hard to keep ids, undo and redo consistent. The design editor is also about to reuse this behaviour. All tools should commit new parts through one path, and snapping and F8 should behave the same everywhere as they do today.

Each tool repeats the same steps. Every MouseDown and MouseMove handler starts from the click or mouse point, then swaps in ZoomPoint(_attractP) when a snap point is pending. ArcTwo_MouseMove and Mirror_MouseMove each have their own copy of the F8 lock. The tools that create geometry all call a private AddNewParts with an id taken from _name++. That method puts the part in _partsList, adds an EOperationCAD.Paste entry to _undo and clears _redo. Line_MouseDown does not use it at all: it writes the same three steps out by hand. So the rule for making a new part lives in at least two places, and the id is chosen by each caller.

I want one way to add a part, and that way should pick the id. The better place is the shared AddParts, which returns the id it assigns. Callers then build the Parts with a placeholder id of 0 and let AddParts allocate it. I will remove AddNewParts here instead of keeping it as a wrapper, because a second entry point is exactly the drift I want to get rid of. The copy branch of the transform loop needs care. It used to pass _name++ into TransformParts when copying. Now it passes the original id and then stores the returned id into np.ID. I still need to confirm that AddParts keys _partsList by the id it allocates and not by p.ID, so that the dictionary key and the part's own ID cannot disagree. The move branch keeps the original id and its Change undo entry.

For snapping and F8 I will add two small helpers. Snap returns the screen-space snap point when one exists and otherwise the point it was given. F8Point(from, to) returns to unchanged when F8 is off. When F8 is on, it keeps the axis with the larger displacement, so from (0,0) to (10,3) gives (10,0). On a tie it locks vertically, because the old comparison was a strict greater-than. I checked the old Mirror code, which changed tp.X before testing for Y. The result was still the same: in the horizontal case X does not change, and in the vertical case the second test reduces to 0 > |dy|, which is false. So the helper should not change behaviour. Rotation and Circle only need Snap. The handlers get shorter but keep their checks on _isCreate and _isMove.

The line tool gets an AddLine helper. It clears _isLine and _isArc and commits the segment through AddParts. The chaining check moves onto the previous part that Line_MouseDown finds through TryGetValue on _name - 1. It runs before AddParts, so it still looks at the last committed part, as it did when it read name - 1 after the post-increment. The snap point is still used for only one click, because _attractP.IsEmpty is set to true after reading it. The old null check on e served no purpose once e.Button had already been read, so I will drop it.

In the trim/split path each child segment goes through AddParts with the same time value. The undo entries for one split therefore stay grouped under one timestamp, as they are now. The other partial-class files also expose IntersectBox and PaintShowCatch as static methods so the design editor can share them. That is related work, not part of this file.

Tests should check several things. Each circle, two-point arc, split and copy should add exactly one Paste undo entry per new part and clear redo. A copied part should get a fresh id that differs from its source's id. A line that chains within 1 unit of the previous end should start exactly on that end. F8 should give (10,0) for (0,0)→(10,3) and lock vertically on a tie. A pending snap point should override the raw click.